Boards and animals built at runtime from the level data do not behave like hand-placed ones. A sub-board and an animal on the same board half hang from the same point and overlap. Nothing holds the rope to the board above it. Pieces on the same side collide with each other. Ropes, knots and planks have no wear sprites, and ropes have no display. Plank colliders are plain boxes instead of the board outline. Animals miss their body parts. Generated trees should hang, render, wear and break like authored ones.

Today `BuildBoard` takes a `top` position, which is the slot parent's position, and hangs the board `ropeLength` below it. The caller then reparents the new board under `parentEnd`. The rope gets a box body and a fresh "up" child. The knot hinges to that "up" body, and two fixed joints hold woodL and woodR. No joint ties "up" to the board above, so nothing holds the rope to the tree. `BuildAnimal` uses `hangFrom.position` as-is. A board and an animal whose slots resolve to the same half therefore both hang from its centre.

To separate them I give pieces a hanging offset along the half. Boards go 1.5 toward the inside and animals go 1.5 toward the outer end. The direction comes from the parent's name: woodL points left and woodR points right. Anything else, such as the root transform, gets a zero offset, so root-level pieces keep their current position. I move the positioning and parenting into `BuildBoard` itself, so it takes the `Transform` rather than a `Vector3`, and I drop the unused `isLeft`. The call site in the slot loop shrinks to one line.

For the rope I always assign `bonePos` and an empty `bonePosFlags`, instead of only assigning them when they are null. That way a prefab's stale values can't point elsewhere. I use `FindOrMake` for "up" so a prefab that already has one is reused. I set `_hangTrans` and put a `HingeJoint2D` on the hanging half, connected to "up". The rope also needs something to draw. If `_currentDisplayGameObj` is empty, I instantiate the "RopeDisplayPrefab" resource as child "0", and I guard against a null load. The knot now hinges to the rope's own body, not to "up". I keep the fixed joints from knot to halves and add a hinge from each half back to the knot. The damage code can probably break either side that way, but I still need to check how the ATK classes remove joints.

`BuildWood` splits into the knot and plank cases because they differ. The knot gets a `SpriteRenderer` and a round collider. The plank gets a mesh filter and renderer, a kinematic body and an empty `PolygonCollider2D`. I'm assuming `RefreshBoard` fills that collider from the board shape table, which still needs a look. The size parameter goes away. Each rope, knot and plank gets four wear sprites loaded from "Textures/Battle/" by icon name and stage index. The helper returns the existing array if it already holds at least four, so prefabs that author their own sprites keep them. `AddBody` gains a round/box choice. The knot and the animal's parts are round, while the rope and "up" stay boxes.

`LoadPiece` probably instantiates the animal before `monkeyBody` and the arms exist. So whatever `Awake` cached is missing, and I call `atk.Awake()` again at the end. That needs `Awake` to be callable from here and safe to run twice, which I must confirm in the ATK class. In the layer setup I also ignore left–left and right–right collisions. Otherwise the new joints would fight the colliders of neighbouring pieces on the same side.

A test should build a two-level tree and check several things. A child board's "up" should sit 1.5 inside its parent half, and an animal's `arm_hang` should sit 1.5 outside it. A root-level piece should sit at the root itself. Each rope should have exactly one display child and a hinge on its holder. Each wood piece should carry four sprite slots, with authored arrays left unchanged. The animal's cached parts should be non-null after building.